When a character unlocks in multiplayer, the game should load its full texture and its thumbnail to show the unlock. Right now the cutoff uses an outdated character name, and the full-texture load relies on a default. Both should refer to the current character roster.

In the multiplayer unlock loop, each entry of GConst.UNLOCK_ORDER below a cutoff character gets two textures from ResourceLoader.LoadCharacterTexture: the full image and the thumbnail, which passes true. The cutoff compares against PlayerType.CharacterType.Snowman. Elsewhere the character enum now uses names such as Yeti, Bird and Unicorn, and the snowman's slot is referred to as Yeti, so this comparison probably no longer matches an enum member. I'll change the cutoff to CharacterType.Yeti so characters before the Yeti still get the texture check and Yeti and later characters skip it, as before.

I'll also pass false explicitly for the full texture, so both calls read as a pair and don't depend on the default of the second parameter. I still need to check that LoadCharacterTexture takes a bool there. The loop still guards against either texture being null.